The KeyboardButton script is cluttered with redundant `(bool)` casts on plain `true`/`false` literals, both in the `isOpen` assignments and in the arguments to `TouchScreenKeyboard.Open`. This makes simple code harder to read and maintain. It should read as ordinary C#, with behavior exactly as it is now.

Right now `Start` sets `isOpen` to `(bool)false`, and `Open` sets `isOpen` to `(bool)true`. `Open` also calls `TouchScreenKeyboard.Open` with the empty string, `TouchScreenKeyboardType.NumberPad` and three `(bool)false` arguments. The literals are already `bool`, so the casts do nothing except make the code noisy. The cause is stylistic, not a bug. The casts can go with no change to types, overload resolution or runtime behavior.

I'm keeping the scope narrow. I won't rename the positional booleans into named arguments or otherwise restructure the calls, because the goal is readability without any chance of semantic drift. Other scripts in the project probably carry the same casting pattern, so they still need a look and the same tidy-up. No new test is really needed. The only check is that the script still compiles and that opening the number-pad keyboard behaves as before.